Converting a stored partner into a PartnerDto currently keeps only the name. The INN, KPP, phone, email, EDO id, type ids, personal name parts, main info and the structured address all come back empty, although they are saved in the database. Screens and exports that read a partner through this conversion therefore show blank data. A partner read back should carry every stored field, including the address saved with it. If the saved address cannot be read, the rest of the partner should still come through, with the problem reported in the error text.

The conversion sets error to "OK" and builds a PartnerDto with only Name, so every other property keeps its default. The catch for JsonSerializationException already builds a fallback OrganizationAddressDto with Settlement set to an empty string, but it never attaches it: that branch also returns a DTO with only Name and puts the formatted exception into error. The last catch covers a null partner by returning null with "Get entity error". So the plumbing for reading an address is already there. The success path just never reads anything.

I want one private helper, FromModel(partner, address), that copies every scalar field from the entity and sets Address. Both the normal path and the serialization-failure path call it, so the two copies of the field list cannot drift apart. The address lives in FullAddress as JSON. UpdatePartner writes it in camelCase, so I deserialize with a CamelCasePropertyNamesContractResolver to match the writer. That needs the Newtonsoft.Json.Serialization using. An empty or null FullAddress gives a null Address, not an exception. A null partner still throws inside the try and still ends in the last catch. When deserialization throws JsonSerializationException, the fallback address is now actually returned along with all the other fields. Malformed JSON may surface as a different Newtonsoft exception type and go to the generic catch instead. That still needs a look.

A test should save a partner with every field and an address, read it back through this conversion, and compare each property and the address parts. It should also cover a partner with no FullAddress giving a null Address, and a null partner giving null with "Get entity error".